The helper that converts the DmChars separator character into a string is called `fej`, which tells a reader nothing. The pretty-print and text-building code calls it in many places, so it reads poorly. The goal is a descriptive name at every call site, with identical output.

Right now this node builds its text by appending Borland.Delphi.Units.System.fej(DmChars) and then the expression. AdjustPos aligns the expression one column past GetPPLength(Result). The only thing `fej` does at these call sites is turn the separator character into a string. Nothing about the name says that, so anyone reading these concatenations has to look it up. The fix is to call it CharToString. I'm choosing the name over a local helper or an inline conversion because the same pattern recurs across many statement classes, including the DB2 return and compound statements, the PL/SQL exit statement, OPEN ... FOR, and the MSSQL parameter declarations. One shared name keeps them all consistent.

This is a pure rename. The AdjustPos offsets stay as they are: +1 here, +3, +2 + 4, and the fixed 7. The DmChars separator stays the same. The order of concatenation also stays the same, and that order matters because GetPPLength reads the text built so far. Every caller of `fej` has to switch to the new name, and the definition in the Borland.Delphi System unit needs a look so it is renamed, not duplicated. A test should check that AsText and AsPrettyText output for these statements is unchanged, including where continuation lines are aligned.